Several configuration-tool workflows lose or mishandle data. A downloaded configuration with more than a few hundred CF file objects should come back from the database mapping with all of them. The resources page, shown offline after being shown online, should get its battery column back instead of staying short a column. Deleting a path from an area's context menu should clear the field device's primary parent and mark that subnet as changed, so the next download includes it. Each case silently corrupts or drops user configuration, and each needs a regression test.

The gateway round-trip test in this file already maps local data to the download entity set, input registers and so on, reads it back, and checks areas, the YFGW410 device tag and the status input registers. It says nothing about sampling configuration. I want it to also carry one CF file entry and 501 matching CF file objects, and to assert that all 501 come back. The count is deliberately just past a round number. I suspect a fixed-size table or loop bound somewhere in the mapper's CF object handling, and this pins the whole list surviving. Where that bound lives still needs a look in the mapper itself.

For the resources page, I'll show it online, answer the message box with OK, feed it fresh data, then do the same offline. The online view probably drops the battery column from dataGridViewDevice, and the offline path probably never puts it back because it assumes the grid starts from its designer state. The assertion is simply nine columns after the offline pass. Going in that order, online then offline, is what exposes the bug. A page only ever shown offline would pass already. The fix belongs in SetResourcePage or in how the columns are rebuilt, not in the test.

For the area view, I'll build a subnet 100 with BBR01 as the parent of FT01, put both icons in an Area bound to that subnet, and select the single ISA100ConnectionLine in the graph map view. Then I'll invoke DeleteMenuItemClick. Afterwards the field device's PrimaryParentTag should be empty, and 100 should appear in ParameterFor410Commond.ChangedSubnetIDList. Today the menu delete probably removes the line from the drawing only, leaving the model parent intact or the subnet unflagged. Both halves matter: without the changed-subnet mark, a correct model edit still never reaches the gateway.

A companion fix concerns AreaFieldDevSettingWnd. Switching a device's role to IO(Auto) and back to IO under a BBR that sits in a duocast group must keep BBR1 as the primary parent. I'll cover that with its own test next to the group tests. In this file I'll reuse the existing helpers (NewData, NewSubnet, Get, Click, AnswerMessage) rather than adding new scaffolding. That keeps each test focused on a single observable outcome: a count, a column count, a cleared tag and a flagged subnet ID.